Every call to the exchange service's Get, Post and PostAsParams must pass a ConnectionMissingAction, even though almost every caller wants the same thing: send the user to the internet connection page when the device is offline. That repetition clutters the call sites. It also makes it easy to get the common case wrong while the app is being moved to MAUI. Callers should be able to leave the argument out and get the internet connection page by default. Callers that need a different reaction, such as a message, should still pass it explicitly.

Today IExchangeService declares Get, Post and PostAsParams with connectionMissingAction as a required parameter. It is followed by two optional ones, ignoreConnectionCheck defaulting to false and retryCount defaulting to 1. So no caller can skip the action, even when it only wants the usual behaviour. The summary comment mentions only the two optional parameters, which fits the current shape.

I'll make connectionMissingAction optional with a default of ConnectionMissingAction.InternetConnectionPage on all three methods, and update the summary to state that default. I'm doing it on the interface and not adding overloads. An overload without the action would sit awkwardly next to the existing optional parameters, and overload resolution with generic T and an object data argument can get ambiguous. The parameter order stays the same, so existing positional calls keep compiling and keep their meaning. One catch is that C# default values declared on an interface apply only when the call goes through the interface type. BaseExchangeService implements the interface, so I still need to check whether its method signatures should carry the same default. Otherwise calls made through a concrete reference would still require the argument, or could pick up a different default.

While I'm in this file I'll drop the using directives that nothing here references any more: SchoolApp.Services, SchoolApp.Work, SchoolApp.Helpers, SchoolApp.Layout and SchoolApp.Infrastructure. Some of those namespaces are probably being reshaped elsewhere in the migration. A test should call Get, Post and PostAsParams through IExchangeService with connectivity mocked as absent, without passing the action, and check that the internet connection page path is taken. A second test should confirm that an explicit ConnectionMessage still wins over the default.